The X-WEB panel carries its own "Usa dhcp" checkbox that writes xethernet's DHCP flag into the image, even though the editor's XWEB tab already holds the X-WEB network settings. Two places now edit one value. The panel should be only about pictures of users, zones, sectors and outputs, with the network setting left on the XWEB tab.

Right now ctrlXWeb loads chkDhcp from eeprom.xethernet.dhcp and writes 1 or 0 back on CheckedChanged, "as the editor's XWEB tab does". That duplicates the tab and gives the same value a second editor. I could keep the two in sync, but the tab is the natural home for the setting. So I am dropping the checkbox, its handler and the constructor wiring. The panel keeps only btnImmagini, and FrmImage is still reached from the button. I move the button up to y=25 and shrink the group box from 100 to 70 high so nothing is left blank. The class summary should say the network settings live on the XWEB tab.

In the X-WEB tests, ctrlXWeb_writes_dhcp_into_the_image goes, because chkDhcp no longer exists, and the header comment narrows to the pictures. The FrmImage add/resize/delete test stays as the coverage for this panel. DHCP itself is better tested through the editor's XWEB tab, and that coverage still needs a look.